A controller made with KMonoController.Create and a name never receives the notices its list names once its Start runs. When Start registers it again, it is refused as a duplicate name. The same controller registering twice should end up wired to the notices its list names at that point.

Today RegVC returns false as soon as vcMgr.Has(vc.Name) is true, and it does not check whether the holder of that name is the same controller. A controller registered by name during Create and then again from its Start is refused the second time. Any notice it expects once started, such as "act" in the test, is never wired. I look up the existing entry with vcMgr.Get. I refuse only when the name is null or a different controller holds the name, so the guard against real name clashes stays. When it is the same controller, I wire every name in its current NoticeList.

Registering again must not leave duplicate observers. So before each Register I call KNoticeCenter.Instance.UnRegister(n, vc), which should make each notice deliver once. I still need to check that UnRegister matches by controller. I skip vcMgr.Add on re-registration and return false, so the controller is not added twice. The test should create "made", step a frame so Start runs, send "act" with 2, and expect exactly "push:" then "act:2".